When a client has no earlier non-cancelled future-delivery invoices for the same contact, the pending quantity reported for each free-description item comes back empty, and those items end up treated as having nothing pending to deliver. In that case the whole line quantity should be counted as still pending, so the first delivery can be invoiced correctly against the full ordered amount.

The query computes Quantidade as SUM(coalesce(FMDL.QUANTIDADE, 0)) minus a correlated subquery that sums FMI2.QUANTIDADE over invoices in FAT_MOVIMENTO_CAPA with ENCOMENDA_ENTREGA_FUTURA = 'S', the same CLIENTE, CONTATO_NFSIMPLES_FATURA matching FMC.CONTATO, and STATUS <> 'C'. The inner coalesce only protects individual rows; when no rows match at all, SUM returns null, the subtraction becomes null, and according to the existing comment the code consuming the result then reads it as 0. So precisely the case with no prior deliveries, where everything is still owed, reports nothing owed.

I'll wrap the whole subquery in coalesce(..., 0) so a missing sum becomes zero and the difference equals the full line quantity. Doing it in SQL keeps the meaning of Quantidade correct at its source rather than special-casing null in the consuming loop, where a null there can't be told apart from a legitimately fully delivered item. The outer SUM already coalesces its rows, so it needs no further change. The comment above the query has to be updated to say the coalesce yields 0 and the whole line quantity is pending. A test should cover a client with no prior future-delivery invoices (Quantidade equals the line total), one with a partial prior delivery (the remainder), and one where the only matching invoices have STATUS 'C' (again the full quantity).